After a user subscribes or the gate otherwise changes, the assistant premium pages stay stale. Buttons and commands that depend on subscription access keep their old enabled state until something else prompts a refresh. The access service can also report the change from a background thread. The pages should update right away once access changes, without the user having to navigate away and back.

Today AssistantPremiumViewModel builds a SubscriptionGatePresenter and hands every gate question to it. The comment on NotifyPremiumProperties says it plainly: it only asks the presenter to refresh, and the forwarding properties on the page raise no change notifications of their own. Derived pages expose Can* properties and relay commands whose state reads from the gate. When ShowRunButton flips on the presenter, nothing tells the page's bindings to re-query them. Buttons stay disabled after a purchase, and the Estimate command is never re-checked.

I plan to subscribe to the presenter's PropertyChanged and react only to ShowRunButton, which is the signal that the gate has really changed. On that signal I raise an all-properties change by passing an empty name, and call NotifyCanExecuteChanged on every IRelayCommand property, found by reflection. Listing each dependent in every derived page would be brittle. Reflection over the page's runtime type covers new pages automatically, and the number of public properties is small. Because the access service may report from a background thread, I check Dispatcher.UIThread.CheckAccess and Post the work when it fails; bindings must be touched on the UI thread. The NotifyPremiumProperties doc comment needs updating to match. Tests should check that a subscribe-then-generate flow enables the commands, and that CanExecuteChanged and the relevant property notifications are actually raised.